The Save methods across the entity classes each track whether they opened their own transaction, but the tracking flag has a different, unhelpful name in each file (flag, owner, commit, begin, isRaiseTransaction). Readers can't tell at a glance what it means. Give it one clear, consistent name everywhere.

In the expense chart-of-account Save, a local named flag is set to true only when transaction is null and the method calls connection.BeginTransaction itself. Later it gates transaction.Commit after ExecuteNonQuery and transaction.Rollback in the catch block, so a transaction passed in by the caller is left for the caller to finish. The name flag says nothing about that. The sibling Save methods for user, employee, bill, trade, order, stock and organization follow the same pattern under other names, so I'm renaming all of them to ownsTransaction.

This is a pure rename. The conditions, including the transaction != null checks, stay the same. The existing comment about the early return on a false base.Save, which leaves a self-started transaction neither committed nor rolled back, still applies, but I'm not fixing that here. Because behaviour doesn't change, no new test is needed. The existing save tests for supplied and self-started transactions should still pass.